The periodic-surface knot-continuity code still uses the old short continuity names (the G2 and C0 "e"-prefixed values), which no longer match the continuity enumeration in the core namespace. The project should build again with the same continuity meaning reported at seam knots.

Today, when the surface is periodic in the requested direction, this code picks the U or V interval of PeriodicUVDomain. It then sets minContinuityInSurfaceKnot to the G2 value if the interval IsFullPeriod and to the C0 value otherwise. It adds that value twice, once per end knot. The IwContinuityType enumeration in the core namespace now spells its members out, so those old names no longer resolve. The fix is a pure rename. G2 maps to GeometricContinuity1And2 and C0 maps to MathContinuity0. The sibling site that handles a full turn maps tangent continuity to GeometricContinuity1 and C0 to MathContinuity0, and my choice should stay consistent with it.

I am not changing the logic, the comment, or the two-entry behaviour. Callers probably compare continuity values by their ordinal position. In the new enum, MathContinuity0 sits below GeometricContinuity1And2, so the relative order of these two values still needs a look wherever they are compared. Other references to the old names elsewhere in the project probably need the same rename. A test should cover both cases: a full-period interval should yield two GeometricContinuity1And2 entries, and a trimmed interval should yield two MathContinuity0 entries.